The login frame wrapper has a misspelled field for the privacy-agreement toggle ("privete" instead of "privacy"). It makes the code harder to read and search, especially around the login and Huawei entry paths, where this toggle gates whether the player may proceed. Rename it to the correct spelling without changing any behaviour.

In LoginFrameWrapper, a private Toggle field named priveteCheck holds the privacy-agreement checkbox. It is bound from gameObjectDict["Toggle"] when the UI objects are collected. Both OnLoginBtn and EnterGame read its isOn state. If it is off, they call GameManager.Instance.ShowCommonTip("Text_22220") and return early. The only problem is the misspelled identifier, which makes the toggle's purpose unclear and hard to grep for. I'm renaming it to privacyCheck.

The field is private, so I expect the rename to stay inside this class: the declaration, the assignment, and the two guard checks. I'll still do a project-wide search for priveteCheck in case anything reflective or string-based refers to it. The lookup key "Toggle" in gameObjectDict is the scene object name, not the field name, so it stays as it is. Renaming the hierarchy object would be a separate, riskier change touching prefabs. No logic changes. A quick manual check should confirm that tapping login or the Huawei entry with the toggle unchecked still shows the Text_22220 tip and blocks entry, and that login proceeds with it checked.